Scene V3 node classes such as ParallaxNode refer to the property map type as `Components.PropertyMap`. Inside `Evtero.Scene.V3`, that short name can now bind to the wrong `Components` namespace, so the nodes stop compiling. They should keep building against `Evtero.Components.PropertyMap` and register their properties exactly as before.

ParallaxNode declares its static PropertyMap field, its RegisterProperties helper and its GetPropertyMap override with the partly qualified name `Components.PropertyMap`. C# resolves that first segment by walking outward from `Evtero.Scene.V3` through `Evtero.Scene` to `Evtero`. If there is a `Components` namespace under `Evtero.Scene`, which the new `using Evtero.Scene.Components` elsewhere suggests, the lookup stops there and fails to find PropertyMap. The same pattern shows up in AbstractButtonNode and in the builder's RegisterFunctions signature, so those get the same treatment.

I could instead add `using Evtero.Components;` and write plain `PropertyMap`, as the new 3D node files do. Spelling out `Evtero.Components.PropertyMap` is the smaller edit, though. It doesn't bring a whole namespace into the file, where it might collide with other names. The registration logic, Sensitivity included, and the chain into AbstractNode.RegisterProperties stay untouched. A check should confirm that the project builds and that ParallaxNode's map still carries Sensitivity plus the inherited AbstractNode properties.